Saving a school record fails when the ALRINIA code box is left empty. The code should be optional, so an empty value is saved as zero and the user can still store the other school details instead of hitting an error.

When the school object is built for saving, the code fills okul.ALRINIAKodu by passing AlriniaKoduBTextBox.Text straight to Convert.ToInt64. With an empty string that call throws a FormatException, so a school cannot be saved without a code. I want a blank box, including one that holds only spaces, to give 0L and leave everything else as it is. A trimmed empty check in front of the conversion does that with little change. Int64.TryParse would also cover text that is not a number, but then bad input would be saved silently as 0. I would rather keep the current behaviour for non-numeric text and only relax the empty case.

Because the trim is used only in the check, input with spaces around a number still goes to Convert.ToInt64 untrimmed. That is probably fine, since Convert.ToInt64 accepts surrounding whitespace. Other places that read or validate this field, such as another save path or a required-field validator on the page, still need a look. A test should cover three cases: an empty or whitespace-only box saves 0, a numeric code is kept, and non-numeric text still fails.